Firmware upgrades can produce wrong images. When a smaller package is processed after a larger one in the same folder, the decompressed firmware keeps stale bytes from the earlier package at its end, and those bytes reach the BD image. A truncated or corrupt package whose gzip stream fails partway is accepted as long as some output was produced. An MSL file whose input ends without a line feed gets a stray 0xFF byte appended. A failed type check also leaves its input stream open. All of these should yield clean images or a clear decompression failure.

DecompressFile runs gzip with -c and copies its standard output into FWSPARK.bin. The target is opened with File.OpenWrite, which does not truncate. If a previous run left a longer FWSPARK.bin, every byte past the new length survives, and whatever later reads that file picks them up. File.Create empties the file first, so that is the fix. Apart from a process that will not start, the only failure check today is an output length of zero. A cut archive still decompresses its first part before gzip gives up, so the partial result is treated as valid.

To catch that I need gzip's exit code. Once standard output has been read to the end and closed, I call WaitForExit, read ExitCode, and close the process. gzip exits with 1 on an error and with 2 on a warning such as trailing garbage after a complete archive. Only 1 should fail, because a warning still means the whole archive was decompressed. So the check becomes zero length or exit code 1, and the doc comment should list gzip errors among the failure cases.

Two smaller issues sit in the same file. In the type-detection routine, the i == -1 branch returns SPARKUpgradeType.Failed without closing InputFileStream, which probably keeps the package file locked, so I close it before returning. In the MSL line writer, the final store writes (byte)j even when j is -1, which puts 0xFF at the end of the output. I write that byte only when j is not -1, so a last line with no line feed is written as it is. For tests, I want one that processes a package with the BD data twice and then one with it once, and checks that FWBD.timg equals the single copy. I also want one that halves a package built on random, hard-to-compress data and expects DecompressFailed.